The accent gradient in ColorHelper comes out as flat, oversaturated colour rather than the intended magenta-to-red. This happens both for the serialized default and for the static AccentGradient fallback. The two keys should show the actual 165/0/75 and 200/25/25 shades, so accent visuals look as designed.

Both the serialized accentGradient initializer and the fallback returned by the AccentGradient getter build their keys with new Color(165, 0, 75) and new Color(200, 25, 25). Unity's Color takes floats in the 0–1 range, so these byte-style values are far above 1. Any component that is non-zero renders at full or over-bright intensity. The result is roughly full magenta and full red-ish white-ish, not the intended muted shades.

The simplest fix that keeps the numbers readable is Color32 with an explicit alpha of 255. GradientColorKey takes a Color, and Color32 converts to it implicitly, dividing each channel by 255. Dividing every literal by 255 by hand would also work, but it obscures the design values. Both places have to change together, or the default and the fallback would disagree. The serialized field only affects new instances, so existing scenes may still hold the old broken values and probably need a look. A test should check that the first and last keys' colours are approximately (165/255, 0, 75/255) and (200/255, 25/255, 25/255).